Editing mesh effect parameters through changeMeshParams is unreliable. Each click on the function throws away the effect's parameters and adds fresh copies, so values and colours I have set are lost. They should stay, with their values, for as long as the mesh's effect still has them. Only new ones should be added, and ones the effect no longer has should go away.

Sound-driven float parameters also behave badly. When the scene reads such a value more than once in a frame, its level seems to rise or fall faster than it should. A parameter should give the same value at the same time, however often it is read.

Today the function behind changeMeshParams begins each click by removing every dynamic parameter. It then adds the mesh's HLSL parameters again as new objects. That is why edits vanish. I want to keep each dynamic parameter whose name is still among the mesh's HLSL parameters and skip adding those. Only the ones the effect has dropped get removed. The function also sets the scene on its parameters only after passing the click to them. Because of that, Parameter's scene menu code calls ownerFunction.setSceneForParameters() itself before building the mesh, light or camera names. I'll move the scene setup ahead of the parameter clicks in the function and drop that call from Parameter.

For the sound modes, getFloatValue calls getSoundLevel(deltaTime) on every read. The fallTime and soundState fields suggest that call moves some level state forward, probably by deltaTime, so several reads in one frame advance it several times. I'll cache the level together with the time it was computed for. A new level is taken only when the time differs. Starting the cached time at NaN means the first read always computes, because NaN compares unequal to every time. MemberwiseClone copies the cache into clones. That is harmless, since the clone recomputes as soon as the time changes.

Links between parameters are currently guarded twice. There is an evaluating flag in getFloatValue, and canLinkTo walks the chain with a depth cap. If links can only be made through canLinkTo, a cycle can never form. The flag is then dead weight, and it even gives a wrong result: inside a cycle, the inner call returns the parameter's own value. So I'll drop the flag, have getFloatValue follow referencedParam directly, and let canLinkTo walk the chain to its end. One thing needs a look first. Links restored from a saved project through referencedParamID must not be able to bypass canLinkTo. If they can, removing the flag turns a corrupt file into endless recursion.

Several setters look unused or risky: Name, Kind, ID and ReferencedParamID. Kind's getter goes too, and the timeline's getParameterForMidiChannel appears unused. I'll remove them. Before that I have to search the whole project for callers, and the loader in particular, since it may set ID or ReferencedParamID.

A few smaller issues sit alongside these. Clone resets a per-instance flag, evaluating. Once that flag is gone, the clone should instead start unselected. addUsedFiles calls syncTexture as a side effect, which a file-gathering step should not do. It only reads kind and valString, so I'll drop the call. Whether the packer still needs textures loaded should be checked. In the spline click, the code sets dragKey to the key under the mouse or to a newly added one. I'd rather let the click only add a key when there is none there, and leave dragging to moveInsidePart. I need to confirm moveInsidePart finds the key under the cursor on its own; otherwise dragging a fresh key breaks.

A test should click changeMeshParams once and check that the effect's parameters appear, dynamic and unbound. It should then edit a value and a colour and click again. After the second click, the same objects must sit in the same slots with their values, and no extra slot may appear. The existing render checks then confirm the mesh uses the edited value. A second test should read a sound-mode parameter twice at one time and expect equal values.